Clean up redundant conversions and casts that clutter the layout and menu code. The values involved are already the right type, so the extra conversions only add noise and hide intent. Behaviour must stay exactly the same, and the code should read more plainly.

In the menu-switch handler, the background thread calls homeMenuManager.UpdateHomeMenu(Convert.ToInt32(MenuId)). The same MenuId then drives the switch. Convert.ToInt32 suggests MenuId is not already an int, but the call should compile with MenuId passed as it is. That means MenuId is probably an int already, or UpdateHomeMenu accepts its type, so I can drop the conversion. Similarly, the offset loop that walks up VisualElement parents adds (double)parent.X and (double)parent.Y. X and Y on a VisualElement are already double, so those casts do nothing.

The same pattern appears in another file. There, (StackLayout)selectedParent.Parent as StackLayout applies a hard cast and then a redundant as. I'll keep the hard cast, which still throws if the parent is not a StackLayout, so behaviour is unchanged. No logic, bounds or ordering should change. It's enough that the code builds and that the position offsets and menu updates come out the same as before.